With the advanced camera and cylinder collision both on, the camera can settle right against wall corners and edges. It clips into geometry or shows through it. The final camera position should keep some clearance from those edges, so corners stop showing through.

Near the end of the per-frame camera update, the code resets outdoorCylinderContactDistance while the advanced ceiling transition is active. It then stores the final position for next frame's smoothing. Nothing between those two steps checks how close the final cameraPosition sits to corners. The cylinder collision pass can leave the camera hugging an edge. I want a clearance step there that adjusts cameraPosition by ref. I'll call it EnforceAdvancedCameraEdgeClearance and pass it vanillaSafeCameraPosition.

The clearance should be measured against the orbit position ApplyAdvancedCamera requested this frame, not against the already-smoothed position. That requested orbit is the position ApplyAdvancedCamera left when cylinder collision is on. So ApplyAdvancedCamera needs to record that position along with Time.frameCount and the camera instance. I'll add fields for these: advancedCameraRequestedOrbitPosition, advancedCameraRequestedOrbitFrame and advancedCameraRequestedOrbitInstance.

The step should run only when the frame number and the instance both match. This keeps a stale orbit from an earlier frame from being used, for example when the advanced camera is off this frame. It also keeps a different camera instance's orbit out. The step goes before the final position is stored, so smoothing next frame starts from the corrected point.

Tests should cover three cases. A camera pushed into a corner should end up with the enforced clearance. A frame where ApplyAdvancedCamera did not run should leave the position untouched. A switched camera instance should also leave it untouched.